The advanced criteria screen loads every column once, then hands each area its own columns from that master list. It should load the columns meant for query criteria, not a list that is only sorted by column name. That way the criteria builder offers the right fields.

Right now the advanced criteria view model fills FieldAreas and then builds _masterFieldList by calling DataSvc.GetCollection<ColumnDetailDto> with 0, the professional-version flag, and (int)SortTypeEnum.ColumnName. Each area then takes its columns from that list through LoadAssociatedColumnsForArea. The third argument only asks for a sort order. It says nothing about what the list is for. This screen needs the columns that make sense as query criteria, so the request should say "query". I'll pass ColumnDetailProcessType.Query in place of the sort-type cast. The loading stays single-pass, and the per-area distribution is unchanged.

The data-layer command behind GetCollection<ColumnDetailDto> probably has to read this argument as a process type rather than a sort. I still need to check how it maps that to the procedure call, and what ordering the Query path returns. That ordering is what the areas will show. Any other caller still passing a SortTypeEnum value will need a look too. A test should pin down that on a new database, loading the column catalogue with the Query type returns columns and each area gets a non-empty set. The schema workspace tests are a likely place for that.